In the water wave code, the normal and tangent helpers store a shifted x position in a local called `nextY`. The name reads as a height, which invites misuse when someone edits the slope math. The variable should be named for what it holds, with behavior unchanged.

In `GetWaveNormal` and `GetWaveTangent` I compute the wave height at `posX`, then at a nearby x. The offset is 0.002f in the normal and 0.001f in the tangent. I take the difference as a slope and scale it into a vector. The offset position goes into a local named `nextY`, but it is an x coordinate passed to `GetCombinedWaveY`. The actual height is `nextWaveY`. Having a `Y`-named x value next to a real Y value is confusing and easy to mix up later.

I'm only renaming the local to `nextX` in both methods. The offsets, the scale factors and the returned vectors stay the same. I'm leaving the differing offsets and the magic scale constants alone because changing them would alter the output. The locals are method-scoped, so nothing else has to change. A test should check that both methods return the same vectors as before for a few sample x values.